When the update check finds no new version, the method logs and reports "No new version found" but then carries on as if an update existed. It should stop there. A download of unknown length should also not produce broken progress percentages.

In the update flow, the branch for no newer version logs "No new version found" and sends the same message through itemChangeHub.ProgressReport. Then control falls out of that block, and the next thing the method does is log "New version found" and start the download. The fix is to return early from that branch. Since the method hands back a Guid elsewhere, Guid.Empty is the natural "nothing happened" value. Callers probably need a look to confirm they treat Guid.Empty as "no update" and not as a real identifier.

In the download loop, newPercentage divides totalRead by lenght. If lenght is zero, because the server gave no content length, the double division gives infinity or NaN, and the int cast turns that into garbage. That value then feeds the per-10% report check. When lenght is not positive, I keep the previous percentage, so no spurious reports fire.

Tests should pin down two things. First, the no-update path returns Guid.Empty and never starts a download. Second, a zero-length response writes all its bytes without emitting progress jumps.